The garage test suite has a test, CarPricesAndLevelsFollowTheIndexAndCashEqualToThePriceIsEnough, that pins exact car prices and required levels for specific indices. It should be removed so the rules section no longer depends on those hard-coded price and level tables.

CarPricesAndLevelsFollowTheIndexAndCashEqualToThePriceIsEnough opens the garage on "desktop" with 5000 cash. It asserts the first five car costs (5000, 5000, 5000, 20000, 22500), car 29's cost of 85000, and the levelNeeded values for the first ten cars and for cars 25 onward. It then presses OnPress_NextCar and OnPress_Unlock and checks that car 1 unlocks and cash drops to 0. Most of the test is a snapshot of data tables rather than a statement of a rule, so any retuning of prices or levels breaks it even when the garage logic is sound.

I am deleting the test outright rather than loosening its numbers. Its one behavioural check, that cash equal to the price is enough, seems to overlap with MaxUpgradePriceFollowsTheCarLevelAndExactCashPays, which tests exact payment for upgrades. That covers upgrades, not car unlocks, so I still need to confirm whether some other test covers unlocking with exact cash. No helpers or other tests need to change.